Several service methods in ObreFen.Service, in the device-control paths and the player cache, contain explicit interface casts that add nothing. Examples are `(IResult)` on the value from `Result.GenerateFail(...)` and `(IPlayerDataContract)` on player contracts that already match the target type. The casts clutter the code, imply a conversion that does not take place, and make readers wonder whether it is needed. I want these redundant casts gone, with the same observable behavior: the same failure messages, the same returned results, and the same cached player contracts.

Right now, when `_server.GetDevice(deviceId)` returns null, every device-control lambda but one returns `(IResult)Result.GenerateFail("Device not found")`. The one around `SetServerControl` returns `(IResult)Result.GenerateFail("Operation couldn't be processed")` for both a null device and a device that is not an `IPlayableDevice`. In the player cache, the entry in `_cachedPlayers` is updated with `(IPlayerDataContract)new PlayerDataContract(playerData)`. The async lookup returns `(IPlayerDataContract)_cachedPlayers[playerId]` from inside `Task.Run`.

These casts are upcasts to an interface the value already implements, so they are implicit. At run time they do nothing. My guess is that the `IResult` casts were added so that every return in a lambda has the same type for inference. The other returns in those lambdas give `IResult` as well, for example `d.SetServerControl(control)`. The cast on the indexer read is even emptier: indexing `_cachedPlayers` already yields the value type, which I expect to be `IPlayerDataContract`. The assignment into the dictionary converts to that value type implicitly anyway.

The one real risk is lambda return-type inference in `Task.Run`. If every return in a lambda had type `Result`, the compiler would infer `Task<Result>`, not `Task<IResult>`. The surrounding methods, which probably return `Task<IResult>`, would then fail to compile, since `Task<T>` is not covariant. Before I take a cast off, I need to confirm that each lambda has at least one other return of type `IResult`, so that the best common type is still `IResult`. For the `SetServerControl` lambda, `d.SetServerControl(control)` must return `IResult`. For the other device lambdas, I still need to check the branches after the `IPlayableDevice` check. For the player lookup, `_cachedPlayers` must be declared with `IPlayerDataContract` values; if it held the concrete type, dropping the cast would change the inferred task type. I would rather confirm these declarations than keep casts "just in case". The compiler will flag any mismatch at once, so the check is cheap.

Simply suppressing the analyzer warning was an option, but the casts carry no meaning, and removing them makes the code say what it does. I am keeping the change within this file and not touching `Result.GenerateFail`'s signature. Changing its return type to `IResult` would ripple into every caller.

There is no behavioral change to test in the usual sense. The project building cleanly is the main check. Useful existing or new tests would assert that an unknown device id gives a failed result with message "Device not found". For the server-control call, both a missing device and a non-playable device should give "Operation couldn't be processed". Updating player data should replace the cached contract for that id, and the lookup should return the cached contract for a known id.